On the events screen, bonus descriptions from the server can land on the wrong event button. This happens whenever an event earlier in the list is not shown. Each bonus should appear on the button for its own event, and bonuses for events that are not shown should be ignored.

Right now EventSelect reads area_id from each bonus entry and uses it directly as a position into buttons, the list of buttons that are actually shown. The button names hold the event's index in the full event array, formatted as two digits. So area_id and the list position agree only when no earlier event has been skipped. Once one is filtered out, every later bonus shifts onto its neighbour's button. The only guard today is that an id at or past buttons.Count is skipped. A negative id gets through that check and would fail on indexing.

The fix is to look up the button whose name equals eventId.ToString("D2"). If no button has that name, the event isn't shown and I skip the bonus. This also handles negative and out-of-range ids without extra bounds checks. I'm matching on the name because it already carries the full-array index. Keeping a separate index map would duplicate that. The lookup is linear, but the list is short. A test should hide an earlier event and check that a later event's bonus text still lands on that event's own button. It should also give a bonus for a hidden event and check that nothing breaks.